After the list is scrolled, the scroll bar appears and never goes away; it is meant to fade out about a second after the list stops moving. The same happens with the dialog's scroll bar. The bar should size its thumb to the visible share of the content, show while the list moves, and hide again afterwards. Separately, when a list is refreshed with new data, a reused row should respond to one tap exactly once, with the new data and not the old.

When the bar moves, `ScrollBar` records `lastPos` and then schedules a callback with `RunDelayed(..., 1)`. That callback only calls `_FadeOut` when `isSeen == false`. The comment says `_FadeOut` is what clears the flag. So a bar that is currently shown, which probably means `isSeen` is true, never meets the condition and never fades. A bar that is already hidden is the only case that passes, and fading it does nothing. The check is inverted. `ScrollBarDialog` has the same `RunDelayed` block with the same inverted test, so it needs the same fix.

The smallest correct fix is to fade only when `isSeen` is true, meaning the bar is still shown. This also keeps the callback from running `_FadeOut` a second time on a bar that has already faded. I will rewrite both comments to match, because the old wording ("only if nothing marked it seen") describes the broken logic. I am not reworking the timing itself.

The test pins down the visible behaviour. With a canvas `iCanvas.height` of 400 and content of 1000, `Setup` should give a thumb height of 160 in `scrollBarScroll_9Sprite.dimensions.y`, and alpha 0 after 0.5. After `MoveY(300)` and 0.3 of time, alpha should be 1 and the thumb's local y above 200. After a further 1.5, alpha should be back to 0; that last assertion is the one that catches the inverted check. I also want a test for the list. After `Refresh` with a fresh `ListViewAdapter`, tapping `ListView[Item 3]` should run the new action exactly once and pass "vegetable 3" to `onItemTapped`. The screen should show that title too. This guards against a reused row keeping a stale handler or gaining a second one.